The City scene does not set up its facility outline panel the way it sets up the facility queue, village list, battle queue and facility detail panels, so that panel does not get the common handling the others get. The village-to-territory view also starts only after the city, news and camera controllers. The City scene should set up all of its side panels alike and bring up the village-to-territory view early, right after the tutorial.

The scene table maps "City" to an ordered list of controllers and views, probably started in that order. Today VillageToTerritoryView comes after CityTutorialController, CityController, NewInfoController and CameraController. I think it needs to be ready before CityController and NewInfoController run, so that whatever state it brings, such as the extended home village and its advice, is there when City takes the news. Putting it directly after CityTutorialController does that and leaves the order of everything else alone. That is simpler than making CityController wait on it. The other order-sensitive pairs, tutorial first and the header last, stay where they are.

In the city wiring, one loop walks named panels and their view types: it finds each panel under the city object, gets the view component, and sets it up with the shared side-button bar, with the other panels starting dismissed. facilityOutlinePanel with FacilityOutlineView is not in that list, so it misses that handling. The fix is to add that pair to the loop rather than write a separate path for it. I still need to check that the panel exists under that exact name and carries that component, or the loop's lookup will fail.

Tests should pin down three things. The extended-village advice comes from the login data and shows after tapping CityButton again. The new-village advice shows the same way after City's start. The Tower test should wait for TowerUnitView itself rather than for the request.